Subscribers who text an order or a reset to the SMS service can hit an error instead of a reply when they have no data usage row for the current month. Ordering extra data such as "1GB" should still be confirmed, and "MERSURF" should still reset the bill-shock block and record that reset for this month. A subscriber whose usage, after the order, sits between the warning level and the block should come out at reduced speed rather than stay blocked. These are ordinary situations, for example early in a month or for new services, and they should behave the same as for everyone else.

In the SMS command handling, the "mersurf" branch reads the user's ServiceDefaultEntity and dereferences BlockAllType without checking it, so a user with no default row fails there. Right after that it does usageEntity.BillshockReset += 1 on whatever usage row was loaded, and for a service with no ServiceUsageEntity this month that is null. The order path calls CalculateUsage(usageEntity, service). CalculateUsage has its own branch for a null usageEntity, but it returns nothing, so the caller keeps its null reference. The following AddState then reads usageEntity.ServiceId and fails after the agreement has already been saved. The "spec" branch has the same pattern.

My plan is to make CalculateUsage return the entity it works with and have both callers assign the result back to usageEntity. The alternative is to load or create the usage row up front in every branch. That would duplicate what CalculateUsage already does for a null row, and there would be two places deciding how a new month's row is built. For "mersurf" no calculation runs, so I create a fresh row for the current year and month with BillshockReset at 0 when none exists, then let the existing increment, timestamp and unblock logic run. I also null-guard serviceDefault so that a missing default row counts the same as a null BlockAllType. In that case the roaming services are enqueued unblocked, which matches what the code already does when no block type is set.

There are edge cases. A fresh usage row must get the right ServiceId and UserId so that later lookups by service, year and month find it. The throttling case also matters: after an order, the recalculated usage can fall between the warning and the block. The profile should then change to "HalfSpeed" instead of staying "BlockedTo64K", and that change probably happens through background jobs, so the test has to drain them before checking.

In the tests, the Subscriber helper gets an Imsi. Profile provisioning probably needs one, so I still need to check which job reads it. The new test makes sure a "1gb" Data agreement product exists, creating a 1024 MB shared-data bucket for it if needed. It creates three subscribers. It deletes the usage rows of the first two and gives the resetting one a ServiceDefaultEntity. It asserts OrderConfirmed for "1GB" from the first subscriber and BillShockReset for "MERSURF" from the second. It also asserts that this month's row for the second subscriber now exists with BillshockReset equal to 1.

For the third subscriber, the test sets MegabytesUsage to 900, which the comment places between the warning and the block for the ordered 1 GB. It orders "1GB", drains the fixture, and expects the service's DataLimitedProfile to be "HalfSpeed". That pins down both the missing-row paths and the use of the recalculated entity after an order.